Bill IDs come from the current maximum id plus one, read just before the insert. If two users save bills at the same moment, both can get the same id, and one save fails or collides. Each insert into bills and bills2 should get a unique id, even when saves run at once.

Right now the bill-saving code fetches `COALESCE(max(id),0) + 1` from bills into ArgObject[21]. It then formats that value into the `insert into bills(...)` statement as `{21}`. Between that read and the insert, nothing stops another session from reading the same max, so two concurrent saves can pick one id. Wrapping the pair in a transaction probably would not help under default isolation. I'd rather call a database function, `next_id('bills')`, that hands out ids atomically. That keeps the call site a single scalar query and still gives me the id up front, which the later statements need.

The same max+1 pattern appears in several other bill-creation paths. Those cover bills, bills2, and the inventory-check count query that sets bill_tr_id. All of them have to switch together, or the old reads will keep colliding with the new ones. The function itself still needs a look. It must be seeded above the existing maximum id of each table. A test should run two saves at once and confirm they get different ids. It should also confirm that a fresh id is greater than any existing one.